Opening one aircraft data file and then another in the same session leaks several values from the first file into the second. When the second file is saved, it can carry the first file's terrain-following radar flag, boom stored angle, IL-78 factor and receiver refuel service type. Saving after such a switch should write exactly what the second file would write if it had been opened alone. Otherwise unrelated aircraft get tanker or sensor settings they never had.

The sensor and fuel panels each have a reset routine that runs before a new file loads. The fuel panel's reset already zeroes the closure factor and leg lengths and clears their text boxes. But it clears txtTankerRefuelServiceType in the block where txtReceiverRefuelServiceType belongs. It also never touches numIL78Factor or its checkbox, or the receiver service type checkbox and combo. The tanker part resets nBooms but not numBoomStoredAngle, and the sensor reset never unchecks chbHas_TFR. So whatever the first file set in those controls survives into the second.

I will put each control back to its designer state inside the existing reset routines rather than clear values one by one in the load path, because that is where every other field is already reset. numIL78Factor goes to 100 and its checkbox off. The receiver checkbox goes off and its combo to -1, the no-selection state the designer leaves it in. chbHas_TFR is set to False before the TGP boxes, so any CheckedChanged handler runs during the reset. The boom angle is reset next to nBooms. In the existing open-first-then-second test, I will add the four keys only to the first file. nBooms 1 goes into both files so that both are tankers and the boom angle is written. The saved second file should then contain "Has_TFR 0" and "BoomStoredAngle 0", and it should have no IL78Factor or receiverRefuelServiceType line. That matches how the second file saves when opened alone, and I will confirm that against the writer.